The upgrade icon script still relies on the Boo runtime library for string concatenation when building the name of the level texture to load. That dependency is being phased out of the project's scripts. The script should build the same resource name without Boo.Lang.Runtime.

Right now scriptUpgradeIcon imports Boo.Lang.Runtime for one reason: it builds the texture name from "upgrade_level_", curLevel, "of" and maxLevel with nested RuntimeServices.op_Addition calls, then passes it to Resources.Load. Every operand is already a string because curLevel and maxLevel go through ToString(). That means the plain C# + operator gives the same name, for example "upgrade_level_2of5", with no runtime type dispatch. I could swap in string.Concat or a format call, but + reads most directly and matches how the sibling scripts are being converted.

Behaviour should stay the same. A missing resource still yields null through the as Texture cast, leaving mainTexture null, and nothing about how maxLevel hides cost and info changes. With the call gone, the using directive can go too. A test should check that a given curLevel and maxLevel still load the texture with the expected name.